Trading-hour windows that cross midnight, like "Friday 22:00–Saturday 02:00", are checked wrongly. A Saturday-to-Sunday window never matches. A window whose end falls in the next month gets a bad end date. The window is also anchored to yesterday, not today. The check that decides whether trading is allowed should treat these windows as running from today's start time to tomorrow's end time.

In the branch for windows that end on a later weekday, the code skips a window unless End_DayOfWeek equals (DayOfWeek)(date_of_week + 1). It does no wraparound, so when today is Saturday the expected end day becomes 7. That is no DayOfWeek, so a Saturday–Sunday window is never considered. Taking the value mod 7 makes Sunday follow Saturday. The bounds are also built badly. inTimes uses yesterday's date, so the window opens a day early. outTimes mixes yesterday's year and month with tomorrow's day. At a month end such as 2024-05-31, that gives a wrong end date, 2024-05-01, which is before the window's start. I build inTimes from today's year, month and day. I build outTimes entirely from currServerTime.AddDays(1.0), so the month and year roll over correctly.

I keep the inclusive >= and <= comparison. The branch still returns false inside a window. Tests should pin three cases. A Friday 22:00–Saturday 02:00 window at 23:00 on 2024-05-31 must block, which covers the month rollover. The same window at noon on Friday must not block, which shows the window starts today and not yesterday. A Saturday 22:00–Sunday 02:00 window must block at 23:00 on Saturday.